The securities financial report form only saves and reloads the first 41 rows of column 1, but the form now needs 55 rows. Reloading also crashes with an index error when a saved grid has fewer entries than the loop expects, for example data saved before the row count changed. Saving should cover all 55 rows, and loading should tolerate shorter grids.

Right now the save handler loops i from 0 to 0x29 (41) exclusive. For each row it builds a sydblqybGridlbVO, reads je from FindCell(i + 1, 1), and records the 1-based row in ewbhxh. The load path loops the same fixed 41 times over this.Root.sydblqybVO.sydblqybxxGrid and indexes it by position, not by ewbhxh. So rows 42 to 55 are never persisted. Once I raise the bound to 0x37 (55), any grid saved earlier with 41 entries would overflow the index on load.

I'm raising both loops to 55. On the load side I'm bounding the loop by Math.Min(0x37, grid.Count) rather than adding a count check that throws or skips. That way older, shorter grids fill the rows they have and leave the rest alone. Matching entries by ewbhxh would be more robust, but position matching is what the code already does, so I'm keeping it. I should check that the sheet really has 55 rows in column 1. Tests should cover a 55-entry round trip, loading a 41-entry grid without an exception, and an empty grid.